Several local variables in the audio analysis code have misleading or misspelled names. The downsampling accumulator is called `souce`, the pre-emphasis and window values are `diif` and `han`, and the autocorrelation accumulator is `srcRate` even though it has nothing to do with a sample rate. I want these names to say what the values are, with no change in behaviour.

There are three spots. In the downsampling loop, a float accumulates `step` mono samples and is divided by `step` to give the average written into `_samples[i]`. It is named `souce`, which reads like a misspelled "source", but it is a running sum. In the windowing loop, `diif` holds `cur - 0.97 * prev`, the pre-emphasized sample, and `han` holds the Hann window coefficient. In the autocorrelation that feeds the LPC, `srcRate` accumulates `seg[i] * seg[i + l]` for lag `l`. Someone reading `srcRate` next to resampling code could easily take it for a sample rate.

I'll rename them to `sum`, `emphasized`, `hann` and `sum`. Each name is scoped to its own loop body, so reusing `sum` in two methods causes no conflict. I'm only renaming; arithmetic, bounds and comments stay exactly as they are. No other code refers to these locals, so nothing else needs to change. Existing tests on formant or weight output should pass unchanged. The check that matters is that downsampled samples and LPC results are bit-identical before and after the rename.